The jelly scale animation flattens objects: while it runs, the z scale is set to zero on both the x and y steps, so the object ends up with zero depth. The animation should change only x and y and leave z as it was. It also should not keep writing over the scale once a DOTween phase for that axis has taken over.

Right now the per-frame code evaluates `xCurve` and `yCurve` against `time` and writes `localScale` directly in the `else` branches. Each write builds a new `Vector3` with z set to 0. A zero z scale is almost never what the animation means, and it probably affects children and 3D rendering. Those `else` branches also run whenever the tween branch isn't taken. So the manual write probably keeps fighting the DOTween sequences started in the nested callbacks, which end by setting `isStart` to false.

I'll carry `this.transform.localScale.z` through unchanged in both writes. I'll also guard each one on its own index: `xIndex == 0` for x and `yIndex == 0` for y. That way the curve only drives an axis before its tween phase starts. I'm inferring from the names that the indices track the phase, so I need to check where `xIndex` and `yIndex` are advanced. A test should check two things: that z stays at its initial value for the whole animation, and that once an axis's tween has begun, the per-frame code no longer overwrites that axis.